In the lobby's character card, the costume panel's button does not open the costume shop for that character. A player therefore cannot buy a costume from the card and have it put on the character. The card should open the costume list for the selected character. A costume bought there should go to the server and then appear on that character.

Today the host builds the character card with its modal window, its message boxes and the awaken box. It never wires up the card's ability panels. CharAbillty and its CharCostumeInfo are never added or filled, so the costume panel has no costume window to open. The window it needs is the costume shop, slot UTWT_COSTUME_SHOP in s_uiMoveController._targetWindowList. The shop's builder makes that window after this code runs, so I cannot read the slot here. I hook SceneManager.sceneLoaded once and, when the lobby loads, unsubscribe and then assign _costumeWindow. That is simpler than moving this card's setup after the shop's builder.

CostumeShopViewer only puts a bought costume on the character whose inventory index it holds. Only the CWOP_CHARWINDOW open type gives it that, so CWOP_INVENWINDOW becomes an alias of it. A test should open card 1 and click the costume list button. It should buy through the viewer and confirm. Then it should assert that there is exactly one requestCostumeBuy and exactly one requestCostumeUpdate with char_inven_index 1 and the costume code, and that inventory 1 now holds that costume.